On a fresh install, the key animation picked for keyboard link is lost on restart, because the theme-key data folder does not exist yet. The animation should be saved and read back whether or not that folder already exists.

Both the reader (`QuhuaDQZT_Read`) and the writer open `dirZTVKey` with `FileMode.OpenOrCreate`. The path is a file under `Application.StartupPath`, such as `/Data/USBLCD/ThemeKey/240320/Theme.zt`. `OpenOrCreate` creates a missing file but not a missing folder, so on a clean install the `FileStream` constructor throws `DirectoryNotFoundException`. In the reader that happens before the `try`, so the existing catch around `ReadByte` never sees it. In the writer nothing reaches disk. The reader is now also going to run at startup and after the layout changes, so it must not throw when nothing has been saved yet.

I could guard the reader with a file-exists check, but that leaves the writer broken. The comment above the reader already counts on `OpenOrCreate` leaving an empty file that the catch handles. So the cleaner fix is to create the parent folder before opening the stream in both places. `Directory.CreateDirectory` does nothing if the folder exists, and `GetDirectoryName` gets an absolute path here, so it should not return null. A test should choose a three-frame GIF, restart the editor, and expect three key frames loaded.